Schedule types are inconsistent across the code. The schedule type list carries extra leftover entries (BYPASS, Occupancy, OnOffTemperature, Percntg_Time_Day, Schedule), and different parts of the code pick different ones for the same kind of schedule. As a result, schedule info never reports a fan/thermostat schedule as one. Only the real fractional, fan/thermostat and rate types should be used, so that creation, defaults, validation and reporting all agree.

When I build a `ScheduleInfo` for a schedule, the first flag compares `sch.ScheduleType` with `ST_FRACTIONAL`. The second flag compares it with `Occupancy`, which is one of the leftover members appended after `ST_RATE = 2`. Other code sets and checks those leftovers too. The space table creates new schedules as `Occupancy` but validates space schedules as `Schedule`. The thermostat check uses `OnOffTemperature`, the rate check uses `Percntg_Time_Day`, and defaults use `BYPASS`. A thermostat schedule therefore never sets the second flag.

I'd rather delete the leftover members than keep them as aliases of the real ones. Deleting them turns every remaining use into a compile error, so nothing is missed, and I then point each use at `ST_FRACTIONAL`, `ST_FAN_TSTAT` or `ST_RATE`. For this method, the second flag becomes `ST_FAN_TSTAT`. Saved projects that still hold the old numeric values probably need a look in the loading code. A test should check that a fractional schedule gives (true, false), a fan/thermostat schedule gives (false, true), and a rate schedule gives both false.